Two problems need fixing. The player-count getter counts players who are still alive, but it is meant to count players who have died. Separately, spawning a projectile that comes back null should not try to register it with the object manager.

Right now the getter loops over _PlayerList.Values and increments only when !p._IsDie. That counts living players, but callers expect the number of dead players. Flipping the condition to p._IsDie fixes it. I still need to check the getter's name and its callers so the name and the new meaning match. Nothing else in the loop changes. Empty or all-alive lists will now give zero.

In the projectile path, AddObject(uniqueCode, proj, false) runs on proj without checking it. The comment says registration comes before parenting on purpose, and AddObject reparents under this manager. A null proj would therefore reach registration and probably fail there, or leave a bad entry.

I'll wrap the call in a proj != null check and keep it where it is, so the order the comment describes stays the same. I am not moving it below the parenting. The parent != null block after it probably uses proj as well, so it needs a look for the same null case.

Tests should check two things. A mix of dead and living players should count only the dead ones. A null projectile should leave the object registry unchanged.